When the Device page finds no drive, or finds one, the function menu in the main window does not lock or unlock. The Restore page's add-task button and the return from an OTB backup do not switch the visible menu either. The menu on screen should respond to these pages.

The Device, Restore and Backup pages each build a fresh LoremIpsumList with new and call enableFunctionList, gobackup or goOTBbackup on it. That instance runs its own InitializeComponent and is never displayed, so the menu the user sees never changes. Walking the visual tree to find the real menu, or passing a reference down to every page, would both work. A static Current that the constructor sets is the smallest change, because the menu lives once in the main window. The catch is that the constructor assigns Current, so any leftover new LoremIpsumList elsewhere would overwrite it with an invisible copy. Every such caller has to switch to Current, and the rest of the project still needs a search for others.

CheckProduct's flag is being renamed to bTranscendUSB, and App's startup now sets that name. So the check in the layout pass, and the setFunctionListColor call, must use the new name. Tests should pin down three things. With no supported drive, the visible menu stays locked. After a drive is detected, the same menu unlocks. The add-task button, and returning from an OTB backup, switch the on-screen menu.